The build emits a pile of compiler warnings and code-analysis noise across the controller code: redundant casts, stray semicolons, unused locals and duplicate assignments. I want these cleaned up so real warnings stand out, without changing how the port writes or register dialogs behave.

In the per-port write switch, each case merges the new byte into gPortWriteOnlyShadow with a mask, then ORs in portValue, shifted by 0, 8, 16 or 24, with an explicit (long) cast wrapped around it. The OR's other operand already fixes the result type, so the cast adds nothing. The compiler applies the same widening implicitly, and an explicit cast to long of an already-shifted value gives exactly what the implicit promotion gives. I drop the cast and leave the masks, the shift amounts and the call to MemoryComunicationClass.WriteAllPorts alone. The values sent to the hardware should be identical, and the expressions read more plainly.

One edge case is worth stating. Shifting by 24 can set the top bit before widening. That was already true with the cast applied after the shift, so nothing changes there. A test should write 0x00 and 0xFF to each of ports 0 to 3 against a known shadow value, and check that WriteAllPorts receives the same word as before, with the other three bytes preserved.